Several identifiers in this BLL class are misspelled or misleading, which makes the code harder to read and search. The local variable that holds the K32Erp database name from HXErp.ini is called cconDataname. The byte array in FileToByteArray is called buffur. The first parameter of ShowBill is called lngBillKey, although it is a string bill number compared against HBillNo. I want these names cleaned up to match what they actually hold. Behaviour must not change: the same connection string, the same file bytes and the same query. This is part of a wider naming tidy-up across the BLL classes.

The connection setup reads Server, DataBase, UserName and PassWord from the K32Erp section of HXErp.ini into locals. It then builds _sqlConnection by concatenating them. The database one is named cconDataname, which is a typo and is out of step with its siblings connServer, connUser and connPass. FileToByteArray opens the file, allocates buffur with the file's length, reads into it, closes the stream and returns it. ShowBill takes lngBillKey, a name suggesting a long key, but it is a string passed through SqlStr into the HBillNo filter of the Xt_FileList query. Nothing is broken. The names just mislead anyone reading or grepping.

I'll rename these to connDataBase, buffer and sBillNo. connDataBase mirrors the ini key "DataBase" and the prefix of its neighbours. sBillNo follows the s-prefix convention already used by sType and sReturn and matches the column it filters. All three are locals or parameters, so the renames are internal except where a caller names ShowBill's parameter. Callers pass ShowBill's argument by position, which is probably how they all do it. I still need to grep for any named-argument call using lngBillKey, since that would stop compiling. Each variable's uses sit in the same method, so every reference has to change together, or the build fails. The compiler will catch any I miss.

I'm deliberately not touching anything else in these methods, such as the stream handling or the Read return value in FileToByteArray. Mixing behaviour changes into a rename would make review harder. There's no new behaviour to test. A clean build, plus a quick check that the connection string and the ShowBill query text come out identical, is enough. The same tidy-up is happening in sibling classes, so I'll keep the naming style consistent with those.